On the Wisconsin Schedule 2441 prior-year worksheet, a care provider whose name or address has an apostrophe or a comma in it, such as "O'BRIEN DAY CARE, LLC" at "12 ELM ST, APT 4", is not stored correctly. The entry either fails to save or comes back altered in the provider list and in the edit dialog. Preparers need to enter real business names and addresses exactly as they appear. The provider should be saved, appear in the prior-year provider grid, and show in the reopened dialog exactly as typed. A test should keep this working.

The prior-year expense dialog builds its update as a text clause. It joins each field's typed text between single quotes, for example wi_2441_prov_name='…', with the next field after a comma. The provider name, address, city and zip go in raw, and so do the care person's first name, last name and initial. An apostrophe in "O'BRIEN" therefore ends the quoted value early. A comma inside a value probably confuses the parser that splits the clause into fields. Either way, what reaches the return data is not what the user typed.

The project already has a helper, BraneNo.AddOrRemoveSplChar, with a "TOXML" direction for writing and a "TOORIGINAL" direction for reading back. I'll run every free-text field in that clause through "TOXML". The SSN and the checkbox indicators stay as they are. The foreign state field currently goes in through .Value. I'll switch it to .Text so it gets the same handling as the other strings. A parameterised write would be cleaner, but the save path takes a string clause, so reusing the project's own escaping keeps the change small and consistent. On the schedule screen, the grids dgvWI2441PriorYearPaid and dgvWI2441PriorYearProvider fill straight from stored columns. Those names need "TOORIGINAL" applied, or the grid would show the escaped form.

The path where the dialog reloads a provider for editing still needs a look. It has to decode its fields the same way, otherwise the grid would read correctly while the edit box shows escaped text. The test should cover that path as well, not just the grid.

The test runs through the real handlers. The add button and a double-click on the grid open the dialog modally, so the calling code blocks until the dialog closes. I'll write a small helper for this. It starts a WinForms timer, invokes the screen's private handler by reflection with a null sender, and on each tick finds visible forms other than the host. It hands the first frmRALDEREX2441PriorExp it sees to a callback and closes any other dialog, such as message boxes. It also closes the dialog if the callback leaves it open. Afterwards it asserts that the callback actually ran. Without that check, a handler that never opened the dialog would pass without notice.

One setup detail matters. The worksheet indicator rdoWI2441WkshInd has to be "Yes" before adding. Otherwise the screen probably clears the prior-year lists and the provider would vanish for reasons unrelated to escaping. Inside the dialog I'll fill in the name, the SSN through the masked editor, the address with its comma, the city, "WI" in the state combo and the zip, and then click Save.

The test should check two things. First, the first grid cell holds "O'BRIEN DAY CARE, LLC" exactly. Second, after selecting that row and double-clicking, the dialog's name, address, city and zip boxes read back exactly as typed. The grid check covers the list loading, and the dialog check covers the full save and reload. An apostrophe and a comma in the same entry cover both the quoting and the separator cases at once.